The in-game tutorial is fragile in three ways. It can throw when the player has no target. It leaves the finger-pointer object behind after the tutorial ends. And it waits on the wrong asset bundle before it reads the tutorial atlas. It should finish cleanly in all three cases.

In the coroutine that watches the player, the break condition checks that `me` is null or not alive, and then reads `me.Target.container`. It never checks `me.Target` itself, so a living player with no target causes a null reference. I'll add a `null == me.Target` check before the container access. That keeps the same "break;" exit rather than wrapping things in a try/catch. On leave, the code unloads the "gui_tu_finger_point" bundle and nulls `m_FingerPoint`, but the instantiated GameObject stays in the scene. I'll destroy it first, guarding against null because leave can probably run before the finger was ever loaded.

The atlas fix-up waits for "gui_atl_ingame_ui"/"ingame_ui" but then calls GetAsset on "gui_atl_tutorial"/"tutorial". That means it can find nothing and take the null-atlas branch. The wait should target the same bundle it reads. Tests should cover: the tutorial breaking with no target, no finger object left after leave, and a non-null tutorial atlas once the wait ends.